The public method on `RdpUriParser` is named `Parser`, a noun, even though it turns an rdp:// link into mstsc arguments. Call sites read oddly, for example `RdpUriParser.Parser(uri)`. Rename it to a verb so calls read naturally. Behaviour must stay exactly the same for the application and the existing tests.

`RdpUriParser.Parser(string uri)` returns a `List<string>` of mstsc arguments such as `/v:`, `/w:`, `/multimon`, `/f` and `/g:`. It returns an empty list when the link yields nothing usable. The name repeats the class name and does not say what the method does, so I am renaming it to `Parse`. I considered keeping `Parser` as an obsolete forwarding alias. This is a static helper inside the application, though, so a clean rename seems better than carrying a redundant member. I should still check the project for any other callers.

The rename touches three places. The first is the method declaration. The second is the call in the Windows client application, which assigns the result to `parsedArgs` and then checks `Count == 0` so it does not launch mstsc with no arguments. The third is the three tests. The tests need no new assertions. Their existing expectations already pin down the argument mapping, the dropping of entries that break a rule, and the rejection of non-rdp schemes. They should pass unchanged under the new name.